Writing custom parameters back does not undo what reading did when a custom translator applies to a structured value such as a tone, or to a piece it is built from, like the tone's level. Values that are read and then written unchanged should come back exactly as they started.

Today the serialize path expands each new-style structure back into its pieces first. Only after that does it run the per-value custom conversions through Apply with DynamicSerialize. That order is not the mirror of deserialization. When reading, a structure such as a tone is converted after it is assembled, and the pieces that went into it are not converted on their own. So on writing, a converter registered for the tone never sees a tone, because the tone has already been split into level and frequency by then. A converter registered for the level, meanwhile, gets applied to a piece produced by a structure. That is probably not what reading did to it.

I'll move the Apply call so it runs before the loop over newStyleStructuresAvailable. That way a structure is converted back before it is split, and the pieces it produces are left alone. I'm choosing the reorder over adding per-piece exclusions, because it gives the exact inverse with no extra bookkeeping. The stale comment needs rewriting to match. A test should round-trip a level of -12.0 and a frequency of 2000 in two cases: once with a conversion on the tone and once with a conversion on the level. In both cases it should assert that the written values come back unchanged.